In an activity's works list, pages load as the user scrolls to the bottom. If the user keeps dragging before the next page's reply comes back, extra list requests go out. Page 3 can be requested behind page 2 and pages get skipped or doubled. Scrolling while a page loads should request the next page exactly once.

Activity_ZuopinPage's scroll handling only asks for more works when isRequestList is false. It then advances currmentPage and posts activity/player/work/list.do. Nothing sets isRequestList to true before the reply arrives, so each drag that reaches the end during that wait bumps the page counter and sends another request. I'll set the flag in that branch before incrementing the page. The in-code comment will say it stays set until the reply or its failure. The reply path probably clears it already, but I need to check requestCallback. The failure and error callbacks must also clear it, or one bad request would freeze paging for good. I'll wrap FailCallback and ErrCallback in lambdas that reset the flag and then delegate. That is narrower than changing the shared callbacks, which other requests may use.

For the test I'll seed 130 extra works for activity 3 so a further page exists. I'll open the works page from the detail and fire 50 drags before settling. Then I'll assert that exactly one more list.do POST was served. The seeded rows are removed in a finally block so other tests are unaffected.